On the personnel decree (حکم کارگزینی) form, the «حذف» button does nothing. A user should be able to delete a decree from the list or from the detail tab. The decree's lines should go with it, and deletion should be refused for users without delete permission. Deletion needs a confirmation question first.

btnDelete_Click in empHokm has an empty body, so clicking «حذف» has no effect. I plan to follow the shape other handlers probably use. If dvHdr is empty or the button is hidden, the handler returns at once. If sysAccess.U_Del is false, it shows the "no delete permission" message and returns. Which decree to delete depends on the tab. On the list tab (index 0) it is the row at cm.Position in dvHdr. On the detail tab it is the number in txtNo. The question text comes from الماس.clsMessages.Question_Del, and anything other than OK cancels the delete. I then run a parameterised Delete on Hokm1 by H1_No. I do not delete Hokm2 myself, because I am relying on its foreign key having ON DELETE CASCADE; that still needs a check in the schema. After the delete I return to the list tab and call btnRefresh_Click.

The test pins down several things. Cancelling leaves both decrees' lines in place. The question text names decree 9. After confirming, only decree 10 stays in the grid and only its Hokm2 line remains.